The end-to-end tests wait for pairing with fixed sleeps, for example a 2500 ms wait after finishing PIN or QR pairing and a 27000 ms wait for the wrong-PIN error. These are guesses. They slow the suite, and they can fail when the app is slower than expected. The tests should wait until the expected screen text appears. Several test classes also keep their own copies of the anna.berg PIN-pairing script and of a helper that returns output from a given input onward. These should be shared so they cannot drift apart.

Today SupportAndAboutTests, SettingsAndAccountsTests and DictationJobsTests each declare their own PairAnna array: tap Get connected to FD Mobile, Continue, type 123410, Finish, then "wait 2500". Two of those classes also define a static After(app, input) that slices Output from "> " + input. The QR pairing for maria.lopez ends in "wait 2500" as well. The wrong-PIN test waits 27000 ms before it reads the error screen. Several of the assertions that follow key on ScreenAfter of those wait lines. Fixed delays either waste time or race the relay and desktop handshake.

My plan is to end these sequences with an "until <text>" input, such as "until Linked to anna.berg", "until Linked to maria.lopez" or "until Incorrect PIN", and to key ScreenAfter on that same line. The input-script runner inside AppRun has to support "until". That change is elsewhere and still needs a look: it should poll the screen and probably needs a timeout so a failed pairing cannot hang a test. PairAnna moves to a public static field on AppRun, with the comment about PIN 1234 on relay 10. After becomes an instance method on AppRun, so the per-class copies go away. Here, SupportAndAboutTests drops its own PairAnna and calls AppRun.PairAnna. Its anna comment goes too, including the claim that her account has no stored password.

The remaining "wait 300" and "wait 1000" steps are short UI settles, and I leave them as they are. The tests should still assert the Linked-to and Incorrect PIN screens after the until lines, so a timeout shows up as a clear failure.